The local names in the layout reload routine and in the recipe lookup read wrong. The loop over drone controllers calls each one `bay` and counts `pods`. The recipe helper calls its looked-up definition `instance`. This misleads anyone who reads or extends the code. Rename these locals so they match what they hold. Reload output and lookup behaviour must stay exactly the same.

In the reload routine, the first loop walks the active `DroneBayModule` objects and counts them in `bays`. The second loop walks `DroneController.ByBay.Values`, but it names each element `bay` and counts it in `pods`. Those elements are drone controllers, handed to `ApplyToDrone`, and the return string already calls them "drone(s)". So the names disagree with both the type and the message. In `TryGetRecipe`, the result of `CompositeWeaponDataContainer.Instance.TryGetByGuid` is stored in a local called `instance`. That is easy to confuse with the container's `Instance` property on the same line, when it really holds the recipe definition. I rename the loop variable to `drone`, the counter to `drones`, and the definition local to `recipeDef`.

Nothing else needs to change with it. The logic stays as it is. The Unity null check that skips destroyed entries in `ByBay` stays, and so does the early return when `layout` is null. The returned text "layout reloaded: N controller(s), M drone(s)" stays identical, so anything matching that message is unaffected. All of these are method locals, so no callers are touched. A test for this would only confirm that reload counts and the message format are unchanged. It would also check that `TryGetRecipe` still returns false with a null recipe for an unknown guid, and the asset's data for a known one.